The Offsets form's Load and Save buttons disagree. Load suggests a file name ending in "-Offsets.asc", while Save suggests "-3DOffsets.asc", so users have to rename the file by hand to reload what they saved. Both read and write use ASCII, so any non-ASCII character in the offsets table is lost. A save followed by a load should restore the table exactly.

In LoadBtn_Click, the suggested name is built by swapping ".dwg" for "-Offsets.asc". The comment there admits that Save suggests "-3DOffsets.asc" instead, so the default Load name never matches a file Save produced. I'll make Load use "-3DOffsets.asc" and update the comment. I'm keeping Save's suffix rather than Load's, because files already saved from Save carry that name. The read uses File.ReadAllLines with Encoding.ASCII, and the write uses File.WriteAllText with Encoding.ASCII. ASCII turns every non-ASCII character into '?', so text in the grid, such as a degree sign or an accented label, comes back changed.

I'll switch the reader to Encoding.UTF8 and the writer to new UTF8Encoding(false). Without a BOM, a pure-ASCII table produces exactly the same bytes as before, so other tools that read these .asc files probably see no difference. Reading with UTF8 still handles old ASCII files, and it also handles a BOM if one is there. Without a BOM, the header row that Load skips at row 0 doesn't pick up a stray prefix either. A test should save a table with a non-ASCII cell, load it back and compare every cell. It should also check that Load's suggested file name equals Save's.